The abstract base class for cursors that walk a hash's full slots is called `B`, and its constructor takes a `K`. Neither name says what the type does, which makes `LongMapCursor` and similar cursors hard to read. The base should get a descriptive name, and every subclass should keep behaving exactly as it does now.

`LongMapCursor` extends `ns8.B`, an abstract cursor that walks the full slots of a hash from the last slot to the first. The current slot index is held in the protected field `az`. `GetValue`, `GetKey` and `SetValue` cast `this` to `ns8.B` and read `az` to index `map.values` and `map.keys`. I am renaming the base class to `SlotCursor`, and its map type `K` becomes `SlotStateTable`. This is a rename only. The logic stays the same, so the base constructor still sets `az` from `map.I.Length`, and the subclass still passes its `LongObjectMap` to `base(map)`.

Here I only change the base type and the three casts. I keep the casts instead of dropping them so the rename is the only edit. Any other subclasses of `B`, and any other users of `K`, probably need the same update, and I will go through them. The build has to compile cleanly, and existing cursor tests should show that iteration order and key, value and set results have not changed.